The MyCount page subscribes to the view model's "Alert" message in its constructor and never unsubscribes. Alerts therefore keep popping up after the user has navigated away. A page should only show these messages while it is actually on screen.

Right now MyCount calls MessagingCenter.Subscribe for MyCountViewModel's "Alert" once, in the constructor. The handler, which calls DisplayAlert, stays registered for as long as the page instance lives. Once the page is off screen, any "Alert" the view model sends still triggers DisplayAlert on a page that is not visible. The view model is about to send more alerts, for example on privacy-setting failure and when the server is unreachable, so this gets more noticeable. The lifecycle hooks fit better than the constructor. I subscribe in OnAppearing and call Unsubscribe in OnDisappearing, using the same sender type, argument type and message name. Each appearance then registers the handler once, and each disappearance removes it. I am applying the same pattern to FamilyList's "Detail" and TraceDetail's "WebView" subscriptions.

One edge case worth checking: an alert sent while a modal is pushed over the page will now be dropped rather than shown. A test should confirm three things. First, the alert is shown while the page is visible. Second, after OnDisappearing, sending "Alert" does nothing. Third, repeated appear/disappear cycles produce exactly one dialog per message.